When a single command is sent in this method, the device's reply is never shown: a lone result is ignored and the answer stays empty. A call made right after a cancelled read can also stop at once. Single replies should be decoded and displayed, and each call should run uncancelled.

Right now the method builds a TPLLibrary.ClassTasks and sends commands, but it doesn't make its own cancellation source. It reuses the shared token field from the last read, and that token may already be cancelled, so this call can abort before it does any work. The fix I'm taking is to create a new CancellationTokenSource here and set the token from it, since the existing comment says none is created. Resetting the old source isn't an option, because a cancelled source can't be uncancelled. I should probably check whether other code cancels through cancelTokenSource, so that replacing the field still cancels the current operation.

The second bug is the result check. It decodes only when listAnswerResult.Count > 1, but then reads only listAnswerResult[0]. That looks like an off-by-one: with exactly one result, answer stays empty and no message is shown. Changing the check to Count > 0 decodes whenever index 0 exists. With an empty list the answer still stays empty. Tests should cover a one-result list being decoded and shown, and a call after a cancel not ending immediately.